The form's code has a lot of noise that makes the calibration and EEPROM upgrade paths hard to read. Variables are cleared to empty right before they are assigned. Strings are converted to strings again. Connection strings go through a formatting call for no reason. Lookups create objects that are thrown away. Some names are unclear, such as `ttt`, `connetStr` and `myConnect2`. The connection-string issue also appears in the log-saving code elsewhere. I want this tidied so the code says only what it does and reviewers can follow the retry loops. Behaviour should stay as it is, apart from a few edge cases that need to be checked.

The upgrade worker repeats one pattern: `str_data = ""` on the line before `str_data` receives the result of a driver call. This happens around `SendData_CalibrationMode`, `GetData_CalibrationMode`, `SendData_SaveEEPROM_version` and `SendData_ReadEEPROM_version`. The calibration loops do this twice per attempt. The version write-and-read loops do it around both calls, and again just before the `do`. Each of these clears is overwritten straight away, so removing them changes nothing on the normal path. The one case I still have to check is a driver call that throws. Before, `str_data` would hold "" at that point; after, it holds the previous reply. I need to confirm that no catch or later code reads `str_data` after a failed call.

The per-row loop over `_buf_EEPROM` also resets `err_msg = null` and `str_data = ""` at the top of every row. Before I drop those, I'll check that both variables are assigned before they are read within the row. If `err_msg` were tested before the write call sets it, a stale message from the previous row could leak into the next one. The row-level retry loop has a separate `str_data = ""` before the trimmed-reply send. That one is followed by the assignment from the send, so it is dead too.

Several small things are pure noise. The CRC buffer index `ttt` gets renamed to `buf_index`. `input.ToString()` on a string becomes `input`. The stray `;;` in `Form1_MouseDown` is removed. `Product temp = new Product()` is always overwritten by the `out` of `dictionary_COM.TryGetValue`, so the allocation goes. The same applies to `Product product` in the other file's catch, and to the `(object)` cast there. If `Product_ArraySN_CB` is a string, as it probably is, then `?? ""` already yields a string that `AddWithValue` takes as an object on its own.

The connection strings are built by concatenation and then passed to `string.Format` with no arguments. Removing the format call is more than cosmetic. With it, any `{` or `}` in the user name, password, server or database name would be read as format syntax: a lone brace throws and a doubled one collapses to one. Without it, such values pass through unchanged. I'm keeping concatenation and not switching to `SqlConnectionStringBuilder`, which is what the values really want. That switch would change quoting and escaping, which is a separate, riskier change. Both `Check_SQL_Connect` and the log-saving code need the same edit so the two stay consistent. In `Check_SQL_Connect` I'm also renaming `connetStr` to `connectStr` and `myConnect2` to `myConnect`.

In the version-label code, dropping `.ToString()` on `FileVersion` keeps the behaviour the same: a null version throws either way. `FileDescription` is different. Today a null description throws at `.ToString()`. With the call removed, the label would read "()" and `Global.SW_Program.date` would be null. I'll check how `SW_Program.date` is used downstream before accepting that. The variable gets the name `description`, since `ttt` said nothing.

For testing, I want two things pinned. First, the calibration and EEPROM version loops should produce the same send and read sequence and the same retry counts against a stubbed driver, including when a call throws. Second, a connection string built from credentials containing braces should now reach `SqlConnection` unchanged.